The three mod test projects (furniture, house builder, camping) each carry their own copy of the same scaffolding. Each one builds a temporary game root with a preferences file, starts the host, hands the player an item, points the camera, presses the use key and sets the clock. The copies have already started to drift apart: one `Look` takes a yaw and another does not, and `Give` has different signatures. I want this scaffolding to live in one shared place that all three projects use. The furniture tests should then read the same as before and test the same behaviour.

The furniture tests now lean on their own `World` for nearly every interaction. To use something they call `w.Use()`, which presses E and then runs one frame. To change the time of day they call `World.SetTime`. To stand up from a seat, `SitAndStand` presses Space and runs a single frame by hand. The house builder and camping projects have their own `World` classes with near-identical `Give`, `Look`, `Inventory` and temp-root setup. House builder also has a Harmony patch that records notifications. This is the duplication the task describes.

I'm moving the shared pieces into a common test library, `ModTests`. The root setup becomes `Play.Root` and `Play.Start`. Camera aiming becomes `Play.Look(from, at)`, clock control becomes `Play.SetTime`, and the player transform and notification list become `Play.Me` and `Play.Notes`. Input gains a `Tap` on the host, which is probably an extension that presses a key and advances one frame. Placing from hand becomes `Host.PlaceFromHand`.

I could keep `w.Use()` in the furniture `World` as a thin wrapper over the shared call, but I'd rather not. It would keep a per-project vocabulary alive, and that vocabulary is what let the copies drift. Writing `w.Host.Tap(KeyCode.E)` at each call site is explicit, and it reads the same in every project. The same reasoning covers the Space press in `SitAndStand`: the two-step press and frame collapses into one `Tap(KeyCode.Space)`.

The time calls go straight to `Play.SetTime`, because `Fresh` in the furniture `World` now resets the clock through it as well. This file needs a `using ModTests;` for that.

The main risk is frame counting. Several assertions check state on the frame right after input. `Assert.True(Cozy.Sitting)` follows the E tap directly, and `Assert.False(Cozy.Sitting)` follows the Space tap. In the poster test, a `while` loop keeps tapping E until `poster.Text` matches. If `Tap` advanced zero frames or more than one, those checks would flip or the loop would spin, so `Tap` must match the old press-then-one-frame exactly. The loops with larger frame counts, such as `Frames(204, 0.1f)` and `Frames(130, 0.1f)`, stay as they are. They depend on the tap itself taking only one frame, so the "0:25 left" timers still read the same. `Play.SetTime` must also take the same HHMM integers as before. The nightstand clock test walks through 0, 5, 959, 1000, 1200, 1307 and 2359 and checks each against a formatted string, so any change in how the time is applied or rounded shows up there at once.

The other two projects need the same switch: their `Give`, `Look` and `Inventory` copies go, and their tests move to the shared calls. House builder's `Me` and `Notes` become `Play.Me` and `Play.Notes`. Its rain setup in `MakeLot` is probably taken over by the shared library too; that needs a check so weather tests don't lose it. The furniture `Place` keeps its count-based return of the new item, but defers the give, look and click to `PlaceFromHand`. I'll also confirm that `Play.Look(at + from, at)` matches the old `Aim`, which positioned the camera at `at + from` and looked at `at`.

No new test is needed for the furniture side. The existing suite is the check: sitting and standing, the lamp's day and night schedule, the washer, dryer and bath loops, poster cycling, and clock formatting should all pass unchanged. If any of them now needs an extra frame, the shared tap or time helper differs from the old one, and that is the thing to fix.